The laser turrets and the plain laser misbehave in several ways. A laser mask set in the inspector does not pick the layers it names, so beams pass through or stop on the wrong colliders. A reflected beam can stop on the mirror it just bounced off. The V3 turret's body does not flip cleanly when it faces left in spin mode. Guarding turrets do not settle at the angle set as their guard position. All four should work as configured, and the hazard tests should cover the mask, the spin-mode flip and guard return for all three turret kinds.

Today each raycast in cs_Laser, cs_LaserTurretV2 and cs_LaserTurretV3 passes 1 << maskLayer as the layer mask. maskLayer is already a mask, so shifting 1 by its bit value produces a different mask entirely. It only looks right by accident when the value happens to line up. The reflection loops in V2 and V3 also start each new cast exactly at the previous hit point, so the ray leaving a mirror can hit that same mirror again at once, and the beam ends there. I will pass maskLayer straight through and start each cast a small step, 0.01 along the direction, past startPosition. Raising the cast's minimum distance is another option, but the offset is simpler and reads clearly next to the direction that is already there. The comments that describe the shift need rewriting too.

In V3's flip code, the line quat.y = 180 writes the raw y component of a Quaternion. That is not an angle, so the rotation it builds is not normalised and not what anyone meant. Rebuilding it with Quaternion.Euler from quat.eulerAngles, keeping x and z and setting y to 180 or 0, gives the intended half-turn about y. The same fix goes in both branches, for angles inside [90, 270] and outside it.

Guard mode in all three turrets builds its target with Quaternion.FromToRotation(Vector2.right, guardPos). That reads guardPos as a direction, but it is probably edited as Euler angles. A z angle such as 70 then turns into a direction along z, so the turret turns its right vector onto the z axis instead of toward 70 degrees. Using Quaternion.Euler(guardPos) matches how the value is probably set. The Lerp toward it stays as it is in each turret.

The tests have to change with the mask. The timed V2, the V3 tracker and the cs_Laser object should each get maskLayer = 1, so the casts really depend on the mask being used as a mask. That value is probably the layer the test pieces sit on. Under the old shift, a mask of 1 becomes 2, and the mirror and blocker would be missed.

In the test, I will force V3 into SpinMode for one step and check the body's orientation: right within 0.05 of Vector3.right and up within 0.05 of the negative up axis. Then I put it back in TrackMode so the following checks are unchanged. At the end I will switch the spinner and the timed turret to TrackMode, set isGuard on all three turrets, point the mouse away, and run 1.5 seconds. Each turret's right vector should then be within 0.02 of the 70-degree direction, which probably matches the guardPos the scene gives them. Engine.errors must stay empty.